Several tests each check more than one behaviour. The crystal shop test, for example, covers an unpaid click, a paid pack and a follow-up purchase all at once. When one fails, the name does not say which behaviour broke. Each test should check one thing its name states.

APackAddsItsCrystalsOnlyWhenTheStoreReportsItPaid does three things. It clicks ClickBuy135 without a paid purchase and expects the crystal count unchanged. It then calls OpenIAB.PayNextPurchase, clicks again and expects 135 more. Finally it clicks ClickBuy30 and expects nothing further. If any of these steps fails, the whole test fails, and the name covers only part of it. The quest and profession tests have the same problem: they attach level-up checks to tests about losing a quest and mining.

I will narrow this test to the paid case and rename it APaidPackAddsItsCrystals. It keeps the single PayNextPurchase, the ClickBuy135 click and the check for crystals + 135. The other scenarios probably belong in their own tests rather than in this one. Whether they are already covered elsewhere still needs a look. I also need to trim LostQuestGivesNothing and MinerMinesMaterials the same way, including dropping the ExpMin setup that only served the level-up part.